The custom menu control misbehaves with certain saved layouts. If the list of codes has a function before any category, building the tree fails, and after certain high codes a function can land under the wrong category. Also, if the menu functions file fails to load, the categories and functions lists are left unset and later use fails. Functions with no category should be left out, and a failed load should leave empty lists.

Today the loop over the 30 slots takes each parsed code and resolves it to a CustomMenuItem, probably by looking it up in categories or functions. A level-0 item becomes a new top-level node. Any other level is added under treeView1.Nodes[treeView1.Nodes.Count - 1], which assumes a category has already been added. If the first resolved item is a function, Count is zero and the index is -1, so it throws. Separately, when a code greater than 990 resolves to nothing, the scan just continues, and a later function still attaches to whichever category came last. I need to confirm what codes above 990 stand for, but they look like a boundary after which the previous category should no longer be the parent.

I'll keep a parentKnown flag. It is set when a top-level node is added and cleared when an unresolved code above 990 appears. Functions are nested only while it is set, so orphans are dropped instead of crashing or being misplaced. Unparseable codes still just skip a slot. I'll also initialise categories and functions to empty lists, so a failed file load leaves them empty rather than null, and I'll fix the catch comment to match. Tests should cover: a function before any category adds nothing and does not throw; category then function nests correctly; category, then an unresolved code above 990, then a function drops the function; and after a failed load both lists are empty and usable.